The old side-by-side menu (MVRMenuOld) has no test. It should answer the arrow keys, a right-arrow press picking the right choice, and a tap on either half of the screen, a tap on the left half picking the left choice. Its title and button labels should show in the phone's language, so that an English phone gets "Options" and "Main menu".

MVRMenuOld is the older side-by-side menu. It holds a leftButton and a rightButton and calls OnLeftClick or OnRightClick when one is chosen. As far as I can tell, nothing covers how it takes input or whether its texts get translated. I'll write the test in the existing MenuTests style. It registers a small scene with Scenes.Common, a main camera, a "Menu" object titled "Opciones" and two GameButtons covering the left and right halves. The menu is a ProbeMenu subclass that only logs "left click" or "right click". I disable both buttons so that only the menu itself reacts, not the buttons' own tap handling.

The test runs the scene with lang "en". It presses RightArrow, then clicks at 400 500, which I expect to land in the left half on the default screen size, though I should confirm that. Then it takes a screen dump. It should show "right click" followed by "left click" in that order, and the screen should read "Options" and "Main menu". That way one run checks the key input, the hit test for each half, and the translation of the Spanish labels. If the test fails, I'll look at MVRMenuOld's input handling before I change the test.